Emptying the trash deletes everything in it at once, with no question asked. The Windows shell asks for confirmation when no flags are given, and a wrong click here loses files for good. Emptying should ask first and go ahead only on Yes.

Today EmptyRecycleBin goes straight into its loop over the "files" and "info" subdirectories of TrashDirectory and clears them, with no prompt. The delete path already has a confirmation step, PrepareDelete, which takes the paths, options and a title and reports IsAborted. I can reuse it rather than write a separate dialog. I pass the trash's files directory, FileOperationOptions.AreYouSure and the title "Empty the trash", and return early if the user declines. That keeps the wording and behaviour of the question consistent with an ordinary delete. I only pass the files directory because info holds metadata the user never thinks of as content.

Because the call now blocks on a modal question, the test that empties the trash inside a plain unit test no longer fits there, so I move that check out of it. A UI test instead drives the empty-recyclebin action twice. On No, the number of trash entries must stay unchanged. On Yes, only the files/ and info/ directories should remain.